In the replay after a race, the riders list in the overlay lets you pick which rider the cameras follow, but its entries do not act as one choice. Several riders can look selected at once, so the list can disagree with the "Followed" label and the camera. Selecting a rider should turn the previous one off, so exactly one rider shows as followed.

The replay overlay's "Riders" object carries CinemachinePlayerListContainer and ReplayOverlayPlayerList. Its playerTemplate comes from ReplayRacer and is built under riders.transform. Each template has a toggle, but nothing ties those toggles together, so each one switches on its own. The fix is to put a ToggleGroup on the riders object and assign it to the template's toggle inside the same Add callback that builds the template. The list probably clones the template for each rider. If so, the group sits on the parent, outside the template, and each clone should keep pointing at that same group. Wiring the group in at scene build time keeps this out of the list's runtime code, which I would otherwise have to change. I still need to check how ReplayOverlayPlayerList instantiates and parents its entries. I also need to check which entry starts on, because a group that does not allow switch-off will force one toggle on.

I am also updating the class summary. It now covers director mode (ui states director and dirloading) and notes that photo mode lives in Scenes.Photo.cs. A test should open a replay, click two riders in turn and check that only the second toggle stays on. It should also check that no errors are logged.